On the creature hit locations tab, the disabled text box beside the "Hit Chance" label still has the default designer name `textBox1`. That makes the form code hard to read and leaves the field out of the naming pattern its neighbours use. It should be renamed to follow that pattern before anyone wires it up.

The hit locations tab adds a control called `textBox1` to `tabCreaturesHitLocations.Controls`. It sits next to `label265` ("Hit Chance") and is set up with Enabled false, location (85, 278), size 100×20 and TabIndex 16. The other text boxes and check boxes on the tab use `txtCreaturesHitLocation…` or `chkCreaturesHitLocation…` names, so this one stands out. Anyone adding code for the hit chance value would have to guess what it is for.

I'll rename it `txtCreaturesHitLocationHitChance` everywhere the designer refers to it: the Controls.Add call, the property block including the Name string, and probably the field declaration and any instantiation. Location, size, TabIndex and the disabled state stay exactly as they are. This is only a rename, with no change in behaviour. I still need to look through the form's code-behind and any event handlers for leftover `textBox1` references so the project still builds. Checking it is mostly a matter of building and confirming the tab looks the same.